When a rect-move component is set to ignore time scale, its start delay still waits on scaled time. While the game is paused (timeScale 0), the move never begins. With the unscaled option on, the delay should also run on real time, so UI animations play during pauses.

Right now domove yields a WaitForSeconds(delay) before it builds the DOAnchorPos3D tween. WaitForSeconds counts scaled time. So when isUnscaled is true and timeScale is 0, the coroutine stalls and the tween is never created. Its SetUpdate(true) comes too late to matter. The existing comment even admits this behaviour.

I could switch to WaitForSecondsRealtime. But DOTween can already carry the delay itself through SetDelay, and once SetUpdate(true) is set that delay runs on unscaled time. So in the unscaled case I yield zero seconds and put SetDelay(delay) on the tween next to SetUpdate. The scaled path stays the same. With IsLoop and -1 loops, I still need to check whether DOTween applies the tween delay only before the first loop, not between loops. A test should set timeScale to 0, enable isUnscaled with a positive delay, and check that the anchored position reaches GoalV3 after about delay plus Time in real seconds.